Each test class in the game's job and plugin tests keeps its own copy of the same small helpers: one makes a named widget, one reads the on-screen exception message, and one starts a message stream from an id. The copies drift apart and add noise to every test file. The wanted outcome is one shared set of these helpers that every test uses, and each test game starting with no request waiting for an answer.

In this test file, a static Widget<T> creates a GameObject with the given name and adds the component. A static ScreenMessage finds "ScreenMessageNote" and returns its SpriteText text, or null when it is absent. Near-identical copies sit in several sibling test classes, and one of them has an extra parent parameter on Widget. Since these classes derive from GameTest, I am moving a single protected Widget<T>(name, parent = null) and a protected ScreenMessage into GameTest. I am not keeping one copy as internal static in a helper class, because the base class is already shared, and a default of null for the parent keeps the existing single-argument calls valid here.

Here I only delete the two local copies. The calls resolve to the inherited members and should behave the same. Elsewhere, the Message(short) copies probably also go to the base class, since FriendTests is switching from its own Msg to a Message that is not defined in that file. That still needs a look. GameTest's constructor also clears MyRequestChecker.CurRChecker, so tests should check that a fresh game has no pending request and that ScreenMessage returns null when no note exists.